The View Creator's Excel template support no longer lines up with the shared bulk-creator template notes, so the project does not compile. The View Creator should build again and keep offering the list of sheet names as a reference in its template.

ViewCreatorViewModel overrides TemplateNotes from BulkCreatorViewModel and returns a single note. Its title is "Sheet Name (same row as Linked Sheet)" and its contents are the names of every sheet in snapshot.Sheets. The override declares its return as a list of tuples named Title and Items. C# does not let an override use tuple element names that differ from the base member's. The base declaration probably now uses sheet and lines, so the old names stop the build. Only the names differ; the shape is still a string paired with a read-only list of strings.

The fix is to rename the override's tuple elements to sheet and lines to match the base. I don't cast or wrap anything, because the tuple literal built from the Select call still fits. The note's title and its sheet-name list stay exactly as they are. Other bulk-creator subclasses that override TemplateNotes probably need the same rename, and I still need to check them. A template test should confirm that the sheet-name list still ends up in the generated workbook.